Several integration test classes each carry their own private copy of the same small helper. It opens a service scope impersonating a given user, runs a callback against that scope's service provider and returns the result. The copies have drifted: one is named `Run`, one is static and takes the factory as a parameter, and one adds a void-returning overload. I want one shared way for every test to run a call as a particular user, with identical behaviour everywhere. New tests should then not need to copy this boilerplate, and the existing dashboard, project, request and storage tests should behave exactly as before.

Today each test class holds `_factory` and defines a private helper shaped like `T As<T>(string user, Func<IServiceProvider, T> call)`. It opens `using var scope = _factory.ScopeAs(user)`, invokes the callback with `scope.ServiceProvider` and returns the value. The scope is disposed as soon as the callback returns, so each call runs in a fresh scope as that user. The request tests call the same thing `Run`. The storage tests make it static and pass `_factory` in explicitly. The project tests add `As(string, Action<IServiceProvider>)`, which wraps the action in a lambda returning 0. The logic is the same in every class; only the name and the signature differ.

The fix is to put the helper in one place, on the factory, as `_factory.As(user, call)`. It must keep the same semantics: open a scope with `ScopeAs`, call the function, dispose the scope, return the value. Then every class deletes its private copy and calls `_factory.As` directly. I prefer this to a shared base class. The tests already hold `_factory`, and `ScopeAs` already sits on it, so hanging `As` beside it reads naturally. It also works the same for the static-style caller in the storage tests, which simply stops threading the factory through a parameter.

In this dashboard test class the change is mechanical. Every `As("USER", ...)` becomes `_factory.As("USER", ...)`, including the `Assert.Throws<UserMessageException>` wrapper around USER2's update and the local `Enabled()` function. Calls with no useful result already use the `s => { ...; return 0; }` form, so they still bind to the generic function version and need nothing new. The `Board` builder stays as it is.

The void overload in the project tests is the awkward edge. If the factory offered both a `Func<IServiceProvider, T>` and an `Action<IServiceProvider>` overload under one name, an expression lambda that calls a value-returning method could bind to either, and overload resolution might pick a different one than before. So I give the action form a different name, `Do`, kept locally in that class and delegating to `_factory.As` with a zero-returning wrapper. Calls that pass a value-returning lambda, such as `UpsertSetting` or `GetAccessControlList`, go through `_factory.As` and get the generic version. The `AddAccess`, `RemoveAccess` and `Delete` calls go through `Do`, including the one inside `Assert.Throws`, so the exception still surfaces from inside the scope.

One thing to watch is that the returned values escape the disposed scope, as they already did. The factory method must not change the disposal timing. It also must not defer work, because tests like `GetAll().Select(...)` enumerate the result after the scope is closed. Any lazy enumerable would break there, so the helper must stay a plain synchronous call. The `Enabled()` local function resolves `features` from root services but runs inside a USER scope. That presumably relies on how the current-user accessor is resolved, so the shared helper has to open the scope exactly as `ScopeAs` does today. The factory class and the other test files that use the helper, beyond the ones I am touching, still need a look. Any remaining private `As` or `Run` copies should go too, or they will shadow the shared one and keep the drift alive.

No new behaviour is being introduced, so the main check is that the existing facts pass unchanged. Dashboards can be created, read, updated and deleted by their owner. A stranger's update is refused with `E00005`. Department, user and role shares are visible to USER2 and hidden from OUTSIDER, and the preview feature toggles per instance and per user. The project access, request submission and storage capacity tests should pass likewise.